Open meshes are not handled properly as geometry. A flat, open mesh drawn on a programme layer (for example "Retail") should count as a floor when a building is made by floor: it should sit at its own height and its area should go into the building's GFA. Today it is not turned into a usable floor. The floor stack's check also needs to be tight. Negative heights are meant to be allowed only at the start of the list, and the tests should prove that a negative height coming back after a positive one is rejected.

Where a floor is built from a mass, the geometry is passed to the Floor constructor as `mass.Geometry as Brep`. A Mesh or an Extrusion therefore becomes null, and an open mesh on the Retail layer never turns into a real floor. The helper that classifies geometry also labels every Mesh as a "closed mesh", even when it is open. So an open planar mesh is treated like a closed solid instead of being measured as an outline, which is what landscapes need too.

I will convert the geometry before building the Floor. A Mesh goes through `Brep.CreateFromMesh`, an Extrusion through `ToBrep()`, and anything else keeps the existing Brep cast. I chose to convert at the call site rather than widen the Floor constructor, because the other callers already pass Breps. I will also change the "closed mesh" case so it only matches when `mesh.IsClosed` is true. Open meshes then fall through to the default branch.

For the test I take a 5 by 4 planar mesh at height 20 on a Retail layer, inside a 10 by 10 footprint. The building's floors should read "Retail@20:20" and its GFA should be 20. The test host document now seems to start with a "Default" layer, since other tests now expect it first in the layer list. So this file's layer test no longer adds one by hand, and a separate test checks that an object with default attributes is not taken as a mass of the first layer added. For ProgrammeByStack I add a case of -3, 4, -3. It should throw an ArgumentException, because negatives are allowed only at the beginning of the list. The existing case already checks the message text.